The game scene is missing several pieces that other parts of the game now rely on. The build tray offers no Characters tab and the train garage tray offers no Cargo tab, so players cannot place people and animals or load cargo onto trains. The joy meter at the top of the screen is only a picture: it shows no level, no fill and no particle effects, and nothing in the scene turns characters' joy into progress. The assembled train set should also appear where the build camera sees it. The scene should be complete, so these features work when a world starts.

Right now the scene setup builds the build tray with three tabs, Buildings, Nature and Tracks, and the garage tray with one tab, Trains. The GUI has a "JoyMeterButton" image with no behaviour on it. The train set group is made through Root("TrainSetGroup"), so it is probably a free-standing object in the scene, and it is handed to Wake as its own root. The event system gets an EventSystem and a VisibilityManager and nothing else. The other systems this scene feeds are now real. PartCreator loads characters from a "Characters" category. TrainGarage lines up a locomotive and wagons. JoyManager has become a MonoBehaviour whose Start calls JoyMeter.instance.Init(). So the scene has to supply the objects those systems expect.

For the trays, I add a Characters tab between Buildings and Nature, and a Cargo tab before Trains. The tray comment says the last tab is selected, so Tracks stays the default in build mode and Trains stays the default in the garage, which is what I want. Both new tabs use the green frame, like the other non-track tabs. The catch is that the button panels are found by clone index. The Tracks panel moves from ButtonPanel(Clone)#2 to #3 and Nature moves from #1 to #2. BuildModeTests and SaveLoadTests hard-code those paths, so their constants and assertions have to be updated. Anything else that looks a panel up by index needs a look too.

For the joy meter, I keep generalGUI.joyMeterButton as the field, because GeneralGUI still refers to it. I rename the object to "JoyMeter" and give it a JoyMeter component, plus the parts that component wires up: a HUD with its Animator, a "Meter" slider, three particle-system children for joy, level and star hits, and "Level" and "LevelHighlight" texts. JoyManager goes onto the game object so that its Awake registers for onReceiveJoy and its Start finds JoyMeter.instance. Order matters here. If JoyMeter were left off the scene, or the meter were missing its children, Start would hit a null. The rename also means any path that looks for "GeneralGUI/JoyMeterButton" needs checking.

For the train set group, I considered keeping it a root and moving it each frame. Parenting it under the build camera with SetParent(..., false) and a local position of (-110, -7, 0) is simpler, because it then probably follows the camera's view with no extra code. Since it is now a child of buildCamera, I take it out of the Wake list. Waking the camera's game object should probably cover it, but I need to confirm that Wake walks children rather than only the roots it is given. Otherwise the group would never wake.

I also add a SpecializedRaycaster to the event system. My guess is that the drag-and-drop of characters and cargo depends on it for hits beyond plain UI raycasts. What it needs from its host object still needs a look.

Tests should pin the new tab order: Tracks active by default at panel #3, and Nature at #2 after clicking its tab. They should check that starting a new world does not throw from JoyManager.Start, which shows the meter was built with everything Init touches. A check that the train set group sits under the build camera would catch a regression back to a root object.